The invasion scene controller still depends on the ChemiJson JSON namespace. The rest of the project is moving to System.Net.Json. The controller's OkCancel dialog entry point should accept the same JSON collection type as the other scene controllers and their callers, so the project builds against one library.

Right now InvasionScene_Controller imports ChemiJson. Its OpenOkCancelPanel takes an optional ChemiJson.JsonObjectCollection and passes it straight on to m_pFeedBackPanel.OpenOkCancelPanel. The lobby and play scene controllers are switching that same parameter to System.Net.Json.JsonObjectCollection. Callers such as the citizen list and recipe list build their payloads with System.Net.Json types. So the feedback panel will probably expect the new type too, and this controller would no longer compile if it stayed on ChemiJson.

I'll do a straight swap. The using directive and the fully qualified parameter type both move to System.Net.Json, and the body is left as it is. I won't add an adapter or keep both libraries. The other controllers take the plain rename, and mixing the two types would force conversions at every call. I still need to check that the feedback panel and UI_OkCancel accept the new type. I should also look for any other ChemiJson uses in this file that rely on the using directive. A test should open the OkCancel panel from the invasion scene with a JSON payload and with none, and check that the payload reaches the handler unchanged.